Callers across the client reach the share store and the translation store through inconsistent accessors. Some names are unreadable, like `__n12cceef183d68d455094a82b` and `__n2d01dbbac68516ca4cb65df9`, and others (`I18n`, `i18n`, `i18nOrDefault`, `UseShareStore`) vary from file to file. Each should have one readable name so every call site reads the same way.

In JobManager the detail page gets its translation store from `ShareStore.__n2d01dbbac68516ca4cb65df9` applied to `Hooks.__n12cceef183d68d455094a82b(hook)`. It then binds the rendered fragment to that store through `AValModule.bind` with a `DetailBinder`, so the back-button label follows language changes. The names say nothing about what they return, and other call sites reach the same store as `I18n`, `i18n`, `i18nOrDefault` or `UseShareStore`. That makes the code hard to read and hard to search.

I'm settling on `Hooks.GetShareStore(hook)` and `ShareStore.GetI18n(store)` and updating every caller in one go. Keeping the old names as aliases would just leave two spellings in use. Here only the call changes. The `showDetail` value starting as Some and the binding to the store stay as they are, so behaviour shouldn't move. The other call sites need the same update, and the build is the real check that none is missed. A quick render test should still confirm that the back label changes with the language.